The application manager that launches the main window and initialises projects still pulls in namespaces it no longer needs, including the AMS.Profile settings library and two property-grid sub-namespaces. This ties the file to a dependency the program should be able to drop, and it adds noise to a file the new startup code relies on. The manager should build without those references and read like the neighbouring files, while launching the main window and loading projects exactly as it does today.

The manager is a singleton. It creates MainForm, wraps DisplayAction in a BackgroundOperationDelegate and hands it to StartWaitFormWork with the "pleaseWait" text from GenericUtility.RM and DisplayOperation.loadPrj. Its using directives sit inside the calravia.TiAxoluteOutdoor.Managers namespace, and among them are AMS.Profile, GUI.PropertyGrids.Common and GUI.PropertyGrids.TreeIcons. From what I can tell nothing in the file uses them anymore. Settings now come from appParams.xml into AppAttributes through Program, and the shared state sits in GenericUtility and AppHelper. So the AMS.Profile import probably only keeps an assembly reference alive that the project wants to lose, and the two property-grid imports look like leftovers. Before dropping them I still need to check every type the file uses and confirm none of them resolves only through those namespaces.

I'm moving the usings above the namespace and keeping the remaining set as it is. Deleting the three lines alone would also work, but the new files such as Program, GenericUtility, CommunicationMode and StartMenu all put their usings at file scope, and I want this file to match. Moving the usings outside the namespace can change how short names resolve. Names like Utility or GUI would no longer be looked up relative to Managers first, so I need to check that calravia.TiAxoluteOutdoor.Utility still resolves GenericUtility and that nothing becomes ambiguous.

I'm also dropping the redundant `this.` on the StartWaitFormWork call, since the surrounding code doesn't use that style. If StartWaitFormWork is or becomes static, only the call without `this.` compiles. The check here is that the project builds without the AMS.Profile reference, and that startup still shows the wait form and loads the project through DisplayAction.